The scene classes carry small bits of noise that add nothing. One example is casting `transform.gameObject` to `GameObject` when it already has that type. Others are throwaway locals and casts that do nothing. This cleanup should remove that noise so the code reads cleanly, and behaviour should not change.

In SceneSummonMenu the camera setup finds "uGUI/SubCanvas" and "uGUI/EffectCanvas". For each one it then writes `transform.gameObject as GameObject`. `Transform.gameObject` is already typed as `GameObject`, so the `as` never changes anything. It can't even produce null that the property wouldn't already give. It only hints at a type mismatch that isn't there. I'll drop the cast in both places. I'll keep the `obj != null` checks and the `GetComponent<Canvas>()` path exactly as they are, so the null handling stays the same.

This is part of a wider tidy of the scene classes. In the other scenes I'll inline single-use locals, such as the `Time.deltaTime` temporaries and a status message string. I'll also drop a `(long)` cast in SceneResult, which I believe is redundant because `arena_point` is probably already a `long`. I should confirm that before removing it. There is no new behaviour to test. The check is that it compiles cleanly and that both canvases still get the SpriteStudio camera.